In the GEM crit-propagation logic, the SetCrit RPC is sent from two nearly identical branches that differ only in the sign of GradE_ocrit. This is fine now but makes the code harder to read and easier to break if one branch is edited without the other. It should be a single call with the same behaviour.

Right now, once a neighbouring object passes all the checks, the code sends SetCrit to RPCMode.All on go.networkView. Those checks are a GEM component, a different GradEColorC, the name "GEM(Clone)", and gemCrit above zero. The send is written as an if/else on GInv == true. The only difference between the branches is that an inverted charger sends GradE_ocrit * -1 and a normal one sends GradE_ocrit as is. The comment already describes the negation. Having the method name and target repeated twice is clutter, and if someone later changes one copy they may forget the other.

I'll fold it into one RPC call and pick the argument with a ternary on GInv. I'm keeping the explicit == true comparison so the condition reads exactly as before. The argument type and the RPC name stay the same, so the receiving side needs no changes. This is a pure refactor. A check should confirm that inverted chargers still send the negated value and that normal chargers send the unchanged value.